In the FoxHandlerRunner tilt code, the local holding the rigidbody's rotation is named `quaternion`, which just repeats its type and says nothing about what it holds. That makes the tilt step harder to read. It should get a name that says what it is, with no change in behaviour.

After clamping velocity, the tilt step computes `angle` from `thisRigidbody.velocity.x` relative to `speedMax` and `angleMax`. It copies `thisRigidbody.rotation` into a local, reads its `eulerAngles`, sets `z` to `angle`, writes the euler angles back, and assigns the result to `thisRigidbody.rotation`. The local is named `quaternion`, which reads like the type name and hides that it is the body's current rotation. Renaming it to `rotation` matches the property it mirrors and makes the read-modify-write obvious.

This is a pure rename confined to one method. `rotation` does not collide with anything else in the snippet, and the member on the rigidbody is always reached through `thisRigidbody.`, so there is no ambiguity. I am not restructuring the tilt math or folding the steps into one expression, because keeping the steps as they are keeps the edit easy to review. No other code changes, and the tilt behaviour should be exactly the same afterwards.